In the combobox-building helpers, the blank placeholder item put at the top of each list is stored in a variable called `nums`. That name suggests a set of numbers and misleads readers. It should be renamed to describe what it is, with no change in behaviour, as part of a wider naming cleanup.

Two methods here build a list of `ComboboxItem`. Each sorts it by `Value` and then inserts a single item with ID "0" and an empty Value at index 0, so the combobox opens with an empty choice. Both methods store that one item in a local named `nums`. The name reads like a collection of numbers, so I want it to say that it is the blank entry. I'm renaming it to `blankItem` in both places and leaving the field assignments, the sort, the insert position and the return untouched. I considered pulling the three-line construction into a shared helper, since it appears twice. But this is a naming pass running alongside similar renames elsewhere (`cD`, `h`, `lcU`), so I'm keeping the structure as it is.

Because only local names change, no callers are affected. The existing comment about the expected output after de-duplication, sorting and the blank insert still holds. A test only needs to confirm that both methods still return the blank item first, with ID "0" and an empty Value, followed by the sorted entries.